Comparing two weekly recurrence patterns changes the caller's objects. When a pattern has no first day of week set, the comparison writes Monday into it as a default. Afterwards that pattern reports a first day of week as set, because a written value cannot be unset. Comparison must leave both patterns exactly as they were. It must still treat an unset first day of week as equivalent to Monday, so an unset pattern matches an otherwise identical pattern whose first day is Monday, and no other.

Right now, for each of `recurrence` and `recurrence2`, if it is a `WeeklyPattern` with `HasFirstDayOfWeek` false, the code stores its current `FirstDayOfWeek` and assigns Monday so `IsSame` sees the default. It then assigns the stored value back. That assignment is the problem. Setting the property probably flips `HasFirstDayOfWeek` to true, and nothing can clear it again. So even after the restore, the caller's unset pattern is no longer unset.

The fix is never to write to a pattern that lacks its own first day of week. I only act when exactly one side has it set. If that side's value is not Monday, the patterns cannot match under the Monday default, so I return false at once, before touching anything. If it is Monday, I temporarily copy the unset pattern's reported `FirstDayOfWeek` into the set pattern. Then `IsSame` compares matching values without the unset pattern ever being written. I keep the saved value, which is Monday, in `defaultFirstDayOfWeek` or `defaultFirstDayOfWeek2` so the existing restore step puts Monday back. That pattern already had the flag set, so restoring costs nothing. I should check that the restore code below still keys on those saved values.

Each of the two branches needs the set side on one pattern and the unset side on the other, so at most one can run. The early `return false` in the second branch therefore never leaves a mutation from the first branch unrestored. When both patterns are set, or both unset, nothing is touched. Tests should pin down several cases:
- An unset pattern matches an identical Monday pattern and fails against a Sunday one.
- After either result, the unset pattern still reports `HasFirstDayOfWeek` false.
- The set pattern keeps its original value.